The test host drives the mod's multiplayer menu by typing into and pressing controls by their hard-coded English captions, such as "Your name", "Address:port", "Lobby name", "Host" and "Join". When the mod shows its menu in another language, those captions don't match, so hosting or joining fails. When connecting fails, the host only prints "host: could not start the game", with no hint why. The host should find the menu's controls whatever the language. When the window stays open after a failed attempt, it should print the text the menu shows under its Host and Join buttons, as "menu: TEXT", so a failure can be diagnosed.

Today Connect, SteamHost and SteamJoin open the multiplayer menu and call GUI.Type and GUI.Press with literal English captions. Success is judged only by whether Together.UIMainMenu.IsOpen() turns false after a frame step. If the mod's language table puts other text on the controls, every lookup misses and the host gives up. The captions come from the mod's own strings, so I'll resolve them through Together.Lang.Get with the keys mainmenu_name, mainmenu_address, mainmenu_lobbyname, mainmenu_host and mainmenu_join. That way the harness follows whatever language the mod is in, instead of a second set of translated literals that would drift. The tab names passed to OpenMultiplayerMenu are already Chinese literals, and I'm leaving those as they are.

For diagnosis, the menu puts a status line after its Host and Join buttons and before Close. I'll take GUI.Shown as a list and find the last index of the host or join caption, whichever is larger. The status is the next entry, but only if that entry comes strictly before the last Close caption (mainmenu_close). This keeps me from picking up the Close button itself, or something past it, when no status is shown. If the window has already closed, nothing is printed. Matching on resolved captions rather than fixed positions keeps this working across languages. If the status text happens to equal a button caption, the last-index search could be wrong, but that seems unlikely.

The caller in the start file prints the status right before "host: could not start the game", for both the Steam path and the IP path. The documented --join arguments should mention the "menu: TEXT" line. A test should join an address with nothing listening, then check that the output has a "menu:" line followed by the failure line, and that hosting still succeeds under a non-English language setting.